Two local variables in the business-logic layer have names that say nothing about what they hold. One is `stbd`, which holds the result of the clothing-id lookup. The other is `Add`, which holds the request's "id" value and is passed to `InsertTemp`. Both names make these methods harder to read and review. Rename them so each says what it holds, and leave the behaviour exactly as it is.

In the first method, the query against b_clothing matches on style_id, color_id and sizeid. It returns a DataTable that is stored in `stbd`, and `returnTableData.Data` is set from `Rows[0][0]`. The name is unclear and doesn't say that the table holds clothing ids, so I'll call it `clothing`. In the second method, `Add` holds `self.Get("id").Value`. It reads like a verb or a flag rather than an identifier, and the only thing done with it is passing it as an argument to `dabill.InsertTemp`. Renaming it to `id` matches the parameter it comes from. The nearby comment already describes it as the value of the "id" parameter.

This is a pure rename, and I keep the SQL text, parameter objects and control flow identical. Before settling on `id`, I need to check that no other local named `id` exists in that method's scope. Otherwise the compiler would reject the shadowing or, worse, the rename would silently change which value gets used. I'm deliberately leaving the existing Rows[0] behaviour untouched, since changing it is out of scope for a rename. Both variables are locals, so nothing outside these methods refers to them. No test needs new assertions. Existing behaviour tests should keep passing unchanged, and a successful build is the main check.